Two problems in the generated prepayments tab. First, when downloading an invoice document fails for any reason other than cancellation, the error is not handled. The screen can stay stuck in its busy state and the user is never told what happened. Second, during the rollback flow, the selected prepayment is read again after each asynchronous step. If the user changes the selection while the flow is running, the voucher requests and the rollback can target a different voucher than the one they started on. Both should be fixed: download failures should show a warning and always clear the busy state, and the whole rollback should act on the voucher selected when it began.

Right now `DownloadInvoiceDocument` starts `GetInvoiceDocument` without awaiting it. The comment says only cancellation is caught inside. Inside, there is a catch for `OperationCanceledException`, and then `RemoveIsBusy` is called after the try. Any other exception, such as a network failure or bad response, escapes the try. When that happens `RemoveIsBusy` never runs, and the busy indicator stays on indefinitely. Because the task is discarded, the exception is also lost silently and the user gets no feedback.

The fix for the download is to catch general exceptions as well and report them through `VMService.DialogService.AlertOnUI` with `MessageType.Warning` and a short message. I also want `RemoveIsBusy` moved into a finally block, so it runs on success, on cancellation and on failure. I thought about awaiting the task from the caller, but `DownloadInvoiceDocument` is a synchronous command handler. Handling everything inside the async method keeps the fire-and-forget shape and puts the error handling next to the work. The comment on the caller has to be updated so it no longer says other exceptions go unhandled.

The rollback path has a similar problem with state. The method builds the GL voucher details request from `PrepaymentList.SelectedItem`, but it does so after `await VoucherNumberList()`. Later, `ExecuteRollback` reads `PrepaymentList.SelectedItem` again to build the rollback request. The existing comment in `ExecuteRollback` says the request is captured before the awaits so the broadcast id matches the rolled-back voucher. That only holds inside `ExecuteRollback` itself. By the time it runs, several awaits have already passed, and the selection may have changed, or become null. The voucher list could come from one item while `CoyId`, `VoucherNo` and `AccId` come from another, and the rollback could hit a voucher the user never chose.

I'll capture `PrepaymentList.SelectedItem` into a local before the first await and use it for every field of the details request. I'll also pass it into `ExecuteRollback` as a parameter instead of having that method read the list. That keeps the earlier comment's intent true across the whole flow. `VoucherNumberList` may read the selection itself, and it still needs a look. If it does, it is probably worth passing the same item to it too. Capturing the item also means a selection cleared during the awaits no longer causes a null reference, though a null selection at the very start would still need handling earlier in the method. `ExecuteRollback` has no other callers that I need to keep, but I'll confirm that.

Tests should cover three things. A download service that throws a non-cancellation exception should produce exactly one warning alert and leave the busy state cleared. Cancellation should clear busy without showing an alert. For the rollback, a test should change `PrepaymentList.SelectedItem` while the voucher-list and details calls are pending. It should then assert that both requests carry the `CoyId` and `VoucherNumber` of the item that was selected when the flow began, with its `AccountCode` on the details request and its `IndId` on the rollback request.